The three test classes for menus, games and the wolf/items each carry their own copy of the same setup. Each one forces LANG to English and restores it afterwards, and each has its own helpers for navigating to screens and reading `show` output. The copies are starting to drift apart. I want this shared behaviour defined once, so that each test class keeps only what is particular to it.

MenuTests, GameTests and WolfItemTests all handle LANG in IDisposable the same way. The constructor saves LANG and sets it to en_US.UTF-8, and Dispose puts the old value back. Each class also redefines some of the same small helpers: To or Game to navigate from the logo, Move for taps on tiles, Shows and Line to slice the `show` output, Saved for prefs, and Obj to find a scene object. The copies already differ. WolfItemTests' Game takes no trailing steps, while GameTests' does. Play also keeps a static ToStages that the per-class To makes redundant.

My plan is an abstract base class that owns the LANG handling and exposes these helpers as protected statics. I prefer a base class over putting them on the static Play, because the LANG setup needs a constructor and Dispose. Game can then be written in terms of To. Dispose has to be virtual, because WolfItemTests also resets Advertisement.NextResult and will override it and call base.Dispose(). Each class keeps only its own helpers, such as SpriteOf, Rows and Labels. Callers that relied on the old no-extra-steps Game signature in WolfItemTests should still compile with the params version. Usages of ToStages need a look before it goes. The existing tests should pass unchanged, which shows the helpers still behave the same.